In the supplier-payment save code, the result of inserting the Egreso header sits in a variable called lobjIngresoID. That name suggests an income ID, but the row actually carries the new Egreso id that every detail line uses. It should be renamed to say what it holds, so readers don't confuse income and expense records.

Right now the method calls db.uspEgresoInsert and keeps the returned row in lobjIngresoID. Inside the foreach over _D, it then reads UltimoEgresoID from that row to tie each uspEgresoDetalleInsert to the header. It invites the wrong mental model: someone skimming could think an Ingreso is being created, or that the value is already a plain ID. In fact it is a result object whose UltimoEgresoID still needs Convert.ToInt32. I'm calling it lobjEgreso. It keeps the "lobj" object prefix and does not pretend to be an integer.

This is a pure rename. Both the insert call and the detail loop keep the same arguments and order, so behaviour does not change. The only references are the assignment and the single use in the loop. The same kind of misleading-name cleanup is happening in sibling business classes, so this fits that sweep. No new test is needed beyond confirming the project still builds. Any existing test of the supplier payment save should still find detail rows attached to the new Egreso id.